Several camera-control actions in this form misbehave. Picking a zoom level (x1, x2 or x4) can throw a cross-thread error, because the status bar label is updated from a background task. On one branch of the save flow nothing is saved at all. If saving fails, the form stays marked as "saving" with the wait cursor still showing. The palette option that should select black-hot sends the white-hot command instead. The zoom status text, saving and palette choice should all behave reliably, and the form should recover cleanly from a failed save.

The three zoom handlers run their work inside a lambda that is probably executed off the UI thread. In both the drCskip branch and the branch that first calls s.PortWrite with setZoom1/2/3, they assign toolStripStatusLabel4.Text directly. WinForms does not allow that from a worker thread. I'll marshal only the label assignment through Invoke with a MethodInvoker, as other parts of the project already do for stsStaT and the download progress. The port write stays on the worker, so the UI isn't blocked during serial I/O. Wrapping the whole body in Invoke would be simpler but would put the serial traffic back on the UI thread.

In the save routine, an inner if calls save() and then SetExternalNUC(), but its else has no branch at all. When that condition is false, the code goes straight on to s.PortWrite(cmdUtil.operational) without saving. The outer else already does save() followed by a 2500 ms sleep. For the missing inner else I'll just call save(). I won't add the sleep there, because I can't tell whether that path needs it. That is worth a second look.

The catch block currently only shows the exception message. If an exception happens after saving is set and the cursor is switched to a busy cursor, both stay that way, and the form is probably stuck refusing further saves. I'll set saving = false and Cursors.Default before the MessageBox. This assumes the catch runs on the UI thread. If this method can run on a worker, the cursor reset would need Invoke too, so that needs checking.

The palette handler sends setPalete with 0x1 and then setWhiteHot. That contradicts the option it serves, which should be black-hot, so the second command becomes setBlackHot. A sibling handler that selects white-hot probably exists and should be checked for the mirror-image mistake.

Tests should cover four things: choosing each zoom level updates the status label without a cross-thread exception, the previously skipped branch produces a save on the simulated camera, a failed save leaves the form able to save again with the default cursor, and selecting black-hot emits the black-hot command.